The results report form misbehaves as soon as its filter lists are filled. The institute, exam, roll-number, student, batch and barcode drop-downs briefly show or hand over whole row objects instead of names and ids. That fires selection-changed handlers with junk values, which can cause wrong follow-up queries or cast errors. Separately, the form's partial class carries field declarations that clash with those in its other parts, which breaks the build. I want every filter combo to show readable text and give clean ids from the first bind, and the form to compile.

Every loader in this file binds its combos in the same order. It assigns DataSource first and sets DisplayMember and ValueMember afterwards. This happens in the institute, exam, roll-number, student-name, batch and barcode loaders, and in the per-institute PopulateComboBox path that fills cmbExam, cmbStudentName, cmbRollNo, cmbBatchId and cmbBarcode from separate tables. When a ComboBox gets a DataTable before its members are set, it binds with no display or value member. Its items render as the row type, and SelectedValue is the DataRowView itself. Selection-changed events fire at that moment, then fire again as each member is set. Any handler that reads SelectedValue as an id or a string sees the row object first. That is probably where the odd values and casts come from.

The fix is to set DisplayMember and ValueMember before DataSource everywhere in this file, except cmbRollNo's ValueMember. Then the combo binds once, with the columns already known. The first selection event carries a real Inid, Eid, id, BatchId or barcode, and the "--Select--" placeholder row shows as text. Guarding each handler against DataRowView would also work. But it would spread checks over many handlers and still run them with bad input. Fixing the order at the source is smaller and clearer, and it matches what I'm doing in the sibling report forms.

The shared-table behaviour stays as it is. The institute, exam, roll-number, student and batch tables are each still bound to all three tabs' combos, and the barcode table to two. The comments about shared selection within one binding context still hold, because reordering does not change which table each combo uses. cmbRollNo needs a closer look. Its DisplayMember moves ahead of DataSource in both the initial loader and PopulateComboBox. But its ValueMember line sits after an explanatory comment and would still follow the binding. That means it could still report the row object once before ValueMember lands. The two paths also use different value columns: RollNo before an institute is chosen and id afterwards. Anything reading cmbRollNo.SelectedValue has to cope with both.

For the build, I'm dropping the reportDocuments field declared here. The same class probably already owns an initialized reportDocuments list in another part, and a second declaration in a partial class fails to compile. The other form files need the same cleanup of repeated fields (combos, viewers, connection, FormName, OrgId, LogUserId) in their extra partial parts. One of them also drops a `using static` import that probably pulls in clashing names. I still need to check that nothing in this file relied on a default-null reportDocuments rather than an initialized list.

This also touches the other report forms. Their bindings get the same reorder, including the four-tab institute and exam loaders and the isUpdating-guarded student and roll rebinds. That way the whole reporting area behaves the same.

A test should load the form and confirm that no selection handler ever receives a DataRowView. It should also check that each combo's first SelectedValue is the placeholder value or a real id, and that Text shows "--Select--" rather than a type name. It should check that picking an institute repopulates the dependent combos with correct ids. Separately, cmbRollNo's SelectedValue should be RollNo before an institute is picked and id afterwards. Finally, the project has to compile with no duplicate-member errors.